Several command tests say that a failed or refused command leaves the example model with exactly 13 elements. The example model now needs more content for the new wall-member plane tests, so that number breaks. The tests should check "unchanged from the fresh example model", whatever that model holds. The new tests also need to collect message-box texts outside a full command run.

Today the tests for cancelled, failing and version-refused commands compare `run.All<Element>().Count` with a literal 13. That number only says what the example model held when it was written, not what the test means. I could bump the literal, but it would break again the next time the example model gains a level, view type or family. Instead I give `CommandRun` a static property that opens a fresh copy of the model from `NewModel()` through a new `RevitApplication`, wraps it as `Saved`, and counts with the same `All<Element>()` query. The baseline and the checked value then come from one code path, and the assertions read as "the command changed nothing". It recomputes on every access, which costs little in tests.

The new WallMember_Plane tests run the command's steps directly rather than through `CommandRun.Start`. Those steps can still open modal boxes, so `CaptureMessageBoxes` becomes public rather than being copied. While I'm here, the L_Plane test's `Assert.Single` over every `Family` probably needs to match on the family name, since the richer model may bring in other families.